Toggling a work panel's suspended state doesn't reliably wake the thread waiting in start() for a modal form in the non-native modal, new-thread event mode. The notification goes to the wrong object and happens without holding any lock. That thread can hang or miss its wakeup. It should resume dependably.

Right now the code flips workpanel.threadSuspended and, when it becomes false, calls ObjectImpl.notifyAll(this). That notifies the enclosing object, not the panel. The waiter in start() probably blocks on the panel, so it never hears the call. Also, notifyAll needs the caller to own the monitor of the object being notified, and nothing here enters one. The flag change is also unsynchronized, so the waiting thread may read a stale value. I still need to check that start() really waits on workpanel. If it waits on something else, the lock target has to match that instead.

The fix is to take workpanel's monitor with Monitor.Enter and release it with Monitor.Exit in a finally block. Inside the lock I flip the flag and notify workpanel itself. I'm using explicit Enter/Exit because the surrounding code mixes J#-style notify with .NET monitors, and both share the same underlying Monitor. A test should suspend a panel, then toggle it, and check that the waiting thread resumes and no lock exception is thrown.